The week editor fills its day grids from the wrong source. The grids with each day's saved start and end times are filled from whatever plan My.Settings.NUMRUNID holds. The routine that takes the plan ID as an argument, GanttChartvalue, only puts the plan's name in the title. So when the form is asked to draw a given plan, the periods shown may belong to a different one. The grids should show exactly the plan passed in, with each period on its own day from Monday to Sunday. The overtime controls should keep showing their saved values.

Today showValue does two jobs from one query. It connects, selects STARTTIME, ENDTIME, SDAYS and the eight overtime columns from NUM_RUN_DEIL for the plan in My.Settings.NUMRUNID, then closes the connection. For each row it maps SDAYS to a day index, with 0 turned into 7, and does two things. It adds a start/end row to that day's grid through DayCtl("T", iDay), and it sets the before and after overtime checkbox, time pickers and ease controls. GanttChartvalue receives vNumID but only runs a NAME lookup on NUM_RUN and writes m117 plus the name into Me.Text. Its name and parameter suggest it draws the week, but the drawing happens elsewhere and ignores its argument.

The cause is that the grid filling is bound to the setting rather than to the plan the caller names. If vNumID and NUMRUNID ever differ, the grids show one plan while the caller meant another. I want GanttChartvalue to do what it promises: draw plan vNumID into T1 through T7. I want showValue to keep only the overtime controls.

Both routines need the same NUM_RUN_DEIL rows, so I will move the query into one private function that takes a plan ID, fills a DataSet and returns its rows. Each routine then loops over those rows and does its own part. I could copy the query into GanttChartvalue instead, but then the column list and the parameter binding would live in two places. Passing a flag into showValue to skip the grids would keep the setting as the only source, which is the thing I am fixing. Querying twice costs one extra round trip per form load, which is fine for a week of periods.

The title line goes away from GanttChartvalue. I still need to check the callers and the form's load path to confirm the title is set somewhere after this, because nothing in this routine will set it any more. I also need to check whether callers pass the same ID they store in NUMRUNID. showValue still reads the setting for the overtime controls, so I want to know whether the two sources can disagree in practice.

Several edge cases carry over unchanged. The SDAYS 0 to 7 mapping has to sit in both loops. A plan with no detail rows simply draws nothing. CInt on a non-numeric vNumID throws inside the helper, and the Try in each caller swallows it, as before. If Fill throws, the connection stays open. That was already true and is not something this refactor touches. Rows are added without clearing the grids first. If something calls GanttChartvalue twice, periods would appear twice, the same way the old showValue would have doubled them, so callers should call it once per load.

A test should load a plan whose ID differs from NUMRUNID and check that each grid holds that plan's periods formatted as HH:mm. It should also check that a Sunday row (SDAYS 0) lands in the seventh grid, and that the overtime controls still reflect the saved CSTBOvertime and CSTAOvertime flags and their times. Running showValue alone should leave the grids empty. Running GanttChartvalue alone should leave the overtime controls untouched.